Converting between cell and pixel coordinates in MapUtil depends on a loaded map object being assigned. When that object is absent, each conversion fails. These conversions should depend only on the cell size, so that they keep working whether or not the full map data is present.

Today getCellPoint and getPixelPoint read cellWidth and cellHeight from MapUtil.mapData. That makes them depend on the whole MapData object being assigned. Any caller that runs before GameWorld.setMapData, or after mapData is cleared, hits a null reference. Yet the conversions only need two numbers. I'll read them from MapConfig.cellWidth and MapConfig.cellHeight instead.

GameWorld.setMapData needs to copy data.cellWidth and data.cellHeight into MapConfig next to the existing mapData assignment, so a loaded map still drives the values. I'm leaving mapData itself in place, since other MapUtil members probably still use it. Before any map loads, the conversions use whatever MapConfig holds, which I still need to check is a sensible non-zero value, because x / cellWidth would divide by it.

A test should pin down that after setMapData both functions match the old results. getCellPoint truncates with (int). getPixelPoint returns the cell's centre, cellX * cellWidth + cellWidth / 2.